The operations screen no longer compiles against the current domain model. The `Mercado` enum now uses the names `Vista`, `ExercicioOpcaoCompra`, `ExercicioOpcaoVenda`, `Leilao` and `FuturoBmf`, and this screen still refers to the old ones. It also still imports a `WelraFen.App.Servicos` namespace, which the other screens are dropping as well. The app has to build again so users can add manual operations, run the subscription assistant and see market names. Their defaults and Portuguese display labels must stay exactly as they are today.

The operations screen builds new `Operacao` objects in two places: `Novo` for a manual entry and `AssistenteSubscricao` for a subscription-rights exercise. Both default to the spot market through `Mercado.AVista`. The static `NomeMercado` switch maps each `Mercado` member to a Portuguese label, using `AVista`, `ExercicioCompra`, `ExercicioVenda`, `LeilaoFracao` and `Futuro`. The enum now names these members `Vista`, `ExercicioOpcaoCompra`, `ExercicioOpcaoVenda`, `Leilao` and `FuturoBmf`, so every one of those references fails to compile. The `using WelraFen.App.Servicos` directive sits in the same position. The neighbouring screens are dropping it too, so the namespace is probably gone or empty.

I will rename the references to match the enum and leave the labels untouched. "À vista", "Leilão / venda de frações" and "Futuro BM&F (índice/dólar)" read the same as before. I considered aliasing the old member names in the domain so this screen would not need edits. I decided against it: two names for one value would mislead whoever reads the switch later. `OpcaoCompra`, `OpcaoVenda`, `Fracionario` and `Termo` keep their names and need no change. The `_ => m.ToString()` fallback stays, so any member I miss still shows something instead of throwing. Because of that, a missed member would go quietly unlabelled rather than fail the build, so I will check the switch against the full enum by hand.

Other screens need the same kind of fix. `TelaProventos` moves to `TipoProvento.Dividendo` and `Jcp`, and `TelaNotas` moves to `opcional:` and the fully qualified `Core.Dominio` types. A search for the old `Mercado` names across the whole solution is still needed. Persisted data matters too: if operations are stored by enum name rather than by number, existing carteiras would no longer load. I need to check how the storage layer serializes `Mercado`. A useful test would run `NomeMercado` over every `Mercado` value and assert that each one gets a non-default label.